When the screen reader jumps to the first or last entry of a page, the cursor should land where stepping from that end of the list would land, and it should report the same action a normal next or previous move reports. Today first and last go through their own path, so they can disagree with ordinary stepping about which entry is readable and what the move returned. Users should get consistent results whichever way they move.

Right now GetElement maps case 2 to ClsExplore.GetTop() and case -2 to ClsExplore.GetBottom(), while 1 and -1 use GetNext and GetPrev. Keeping two separate ways of moving means any rule GetNext and GetPrev apply, such as skipping suppressed entries like the page's client or taking focus, probably has to be repeated in GetTop and GetBottom, and the returned retAction can differ. I'd rather not patch GetTop and GetBottom to match. Instead I place the cursor just outside the list, at SetElIndex(-1) or SetElIndex(GetDocLength()), and then call GetNext or GetPrev. That way first and last are ordinary steps taken from the list's ends. I also update the doc comment to say so. Whether GetTop and GetBottom are still used elsewhere needs a look.

The sub-index walk reads ElementList[retElementIndex]. If the step finds nothing and the index stays outside the list, that read could go out of range, so the loop also needs i < GetDocLength(). Tests should check that jumping to the last entry returns the same action GetPrev gives (1 on "Nadpis"). After jumping to the first entry, a previous step should stay on it because only the suppressed client lies before it. They should also cover a page with nothing readable.